The upload action accepts any file the user picks, even though only Excel workbooks can be processed. Files that are not .xls or .xlsx should be turned away up front with a clear message telling the user to choose an Excel file, instead of being saved and failing later.

Right now the action reads the posted file's size and name, builds a save path by joining uploadPath, the user code from CookieConfig.GetCookie_UserCode, a millisecond timestamp and the file name, and goes on toward saving it. Nothing checks what kind of file it is, so a user who picks the wrong file gets it stored anyway. The later Excel processing then probably fails with a confusing error, or leaves a useless file on disk.

I'll take the extension from fileName with Path.GetExtension, fall back to an empty string if it's null, and lower-case it so ".XLSX" passes. Anything other than .xls or .xlsx sets resp.Success to false with the message "请选择Excel文件上传". It returns the serialized resp the same way the action already replies, and it does so before the user code is read or a path is built, so nothing gets written. Checking the extension rather than the content is a light, fail-fast guard; reading the workbook still has to cope with a renamed file. Tests should cover a file with no extension, an upper-case extension, a .csv being rejected, and .xls and .xlsx both going through.